The long-match tests keep their own turn-ending loop and their own answers for everything that can hold a turn: news, AI audiences, AI attacks, popups and leader offers. The shared front-end helper carries a thinner copy of the same logic. The two copies drift apart. When a turn stalls, the two give different diagnostics, and a fix made in one copy never reaches the other. I want one shared way to end a turn and answer the usual interruptions. This test should add only its own leader-hiring and posting answers on top. When the leaders check fails, the message should also say why.

Today this test class's EndTurn waits until the game is idle and has no pending synchronizator messages, then clicks next turn on SWFEmpireBottomBar and waits up to 90 for the turn counter to rise. Its Answer handles a long chain of cases. It escapes the news, accepts or leaves an AI audience, hires or holds leader offers, raises level-up bonuses, posts leaders, handles the ships screen, simulates combat through a static `simulated` field, and presses a popup's default button or else its first button. The shared FrontEnd.EndTurn does nearly the same thing, but it answers only the audience, the news and a leader offer, and it waits 60. So there are two loops and two answer sets, and both need the same care.

The fix is to move the general answers into the front end. FrontEnd.EndTurn should take an answer callback, and FrontEnd.Answer should handle the news, audiences, leader offers (put on hold), combat, research and popups. This test then keeps only what is particular to its scenario and falls back to FrontEnd.Answer for everything else. With that, EndTurn here becomes a single call, FrontEnd.EndTurn(Answer). The `simulated` field moves with the combat handling, so it leaves this class. I considered making the shared Answer configurable with flags, for example "hire the first leader". A plain callback that overrides and then delegates keeps the front end ignorant of this test's policy, so I prefer it.

The ordering in the new Answer needs care. The old chain hired on a NEW_LEADER popup when no leader was hired yet, and otherwise held. The front end now does the holding, so this test handles NEW_LEADER only when `!Civ.leaders.Any(l => l.Hired)`. Any other leader popup type still gets OnAcceptButtonClicked(0). A NEW_LEADER popup after the first hire must fall through to FrontEnd.Answer, which holds it. The leaders screen and ships screen branches stay ahead of the fallback, so they still take priority over the generic handling. The final else calls FrontEnd.Answer for the news, audiences, combat, research and popups.

The shared version's failure message keeps the MustResolve notifications. It also adds CanPassTurn, which helps when a turn will not pass. The front end's wait after the next-turn click grows from 60 to 90, matching what this test used. Other callers of the parameterless FrontEnd.EndTurn now get the fuller answers too, including combat and popups. That probably helps them, but those tests still need a run to confirm nothing else relied on the narrower behaviour.

One further improvement: the two Assert.NotNull checks on governor and captain fail without saying why. I am merging them into one Assert.True whose message lists each leader's PostTypeAllowed and whether it is hired or held, along with the civ's billionCredits. If hiring failed for lack of credits, or no leader of the needed post type was ever offered, the message will show it.

The existing long-match tests are the real check. Turns must still advance under the shared answers. The first leader offered must still be hired and later ones held. The governor and captain must reach their posts and their bonuses must apply. Combat and popups appearing during a turn must be resolved without the turn timing out.